The values of the product form mode are named New, Edit and Competitor. These names don't say what each mode does, and Competitor in particular reads as domain jargon. The wanted names are Create, Edit and View, so that callers of DoForm and readers of the form logic can tell the modes apart at a glance. Behaviour must stay the same.

The mode enum moves into a Library namespace as ProdFormMode with values Create = 0, Edit = 1 and View = 2, and it is passed unchanged to DoForm as its first argument. In FormUL_Closing, the New and Edit cases call StoreResolve and cancel the close if it fails. The Competitor case, on an OK result, calls PullDataDescribe and then checks for a description. I'm treating this as a rename only: New becomes Create and Competitor becomes View, and each case body stays as it is. The explanatory comment has to use the new names too. The same applies to PullDataPerson, whose comment and case labels mention New.

Every other reference to the old names, including the switch statements, the DoForm callers and any comparisons against Mode, needs a look across the project. Keeping the old names as aliases would leave both vocabularies in use, so I'm not doing that. The numeric values probably matter wherever a mode is stored or passed as an integer. A test should check that Create and Edit still block closing when StoreResolve fails, and that View on OK still calls PullDataDescribe before anything else happens.